The touch handling in MissionCompleted7 and the other menu screens walks Input.touches with a manual index counter and repeated array indexing. Each screen spells this loop differently, which makes the touch code hard to read and easy to get wrong. Simplify the loops so they read plainly, without changing how any button responds to touches.

In MissionCompleted7's Update, when touchCount is above zero, the code copies Input.touches into a local array. It keeps an index num and a cached length num2, and reads touches[num] on every phase check and HitTest call. The counter adds nothing: every element is visited once, in order, and nothing reads num except to index. The sibling screens (ObjectiveScereen, MissionFailedMenu, LevelFailedMenu, MissionFailed, missionlFailed) write the same walk as for loops, some with odd ternary conditions, or while loops with a trailing increment. That variety is where an off-by-one or a forgotten increment could creep in.

A foreach over Input.touches with a single touch variable says exactly what the loop does. Input.touches is read once, as before, and Touch is a struct, so reading phase and position from the loop variable gives the same values. The Began/Ended branches, the home-before-next test order, the textures, the "levelToLoad" value and the loads stay the same. A check should confirm that pressing and releasing each button still swaps textures and loads the same level.